The coin board, and several other scripts, repeat the raw integer pair 1401629141 / 933881750 as the default for saved coin and score codes. The magic numbers are unexplained and easy to mistype, so the "nothing saved yet" default should have one shared definition.

Right now both Print and PrintAndSave read "Code1_Coin" and "Code2_Coin" from PlayerPrefs with 1401629141 and 933881750 as fallbacks. A comment in Characters_GUI_Manager says this pair is the default used when no coins have been saved yet, so it probably stands for an empty balance. The same pair is also hard-coded for best score, daily best score and leaderboard uploads. Nothing ties these copies together, and a typo in any one of them would quietly change the starting value for that key.

I'll give the pair a home on Code as zeroCode1 and zeroCode2, next to GetValueOfCode and AddValueByCode, and replace every copy with those names. That keeps the meaning beside the logic that decodes it. A single CoinBoard field would not help the scoreboard or leaderboard scripts. The values must stay exactly the same, or existing saves and fresh installs would decode differently. A test should check that Print, with no stored keys, shows the same number as before, and that GetValueOfCode(zeroCode1, zeroCode2) returns what the old literals returned.